The binding for Tencent IMSDK's `Message` has no way to read or set the receiver user ID. A one-to-one message cannot be addressed, and its recipient cannot be checked. This should be exposed so C2C messages can be sent and their history read back, with tests covering it.

The C# binding of `Com.Tencent.Imsdk.Message.Message` exposes `MessageBaseElements` and other members. It has nothing for the Java `getReceiverUserID`/`setReceiverUserID` pair. The messaging test `SendAndReadTheGroupHistory` only covers group messages, so nothing exercises one-to-one traffic. I am adding a `ReceiverUserID` string property and following the existing generated pattern: a JNI invoke for the getter and setter, `n_` marshalling callbacks, and lazily cached handler delegates. That keeps it overridable the way the neighbouring members are, and a hand-written helper would not be. The setter frees its local string reference in a finally block. The getter may return null, so the type is nullable.

For the test, I extend the existing scenario rather than starting a new one, and rename it `SendAndReadTheGroupAndOneToOneHistory`. After the group checks, it sends a message addressed to "bob" with a single place element. It then calls `GetC2CHistoryMessageList` for "bob" with a count of 10 and asserts that exactly one message comes back, with the sent ID and "bob" as the receiver. That pins the property down in both directions.